When meter 1's function code changes mid-run, a new run begins. The statistics, the row ids and the 10-row chart table are reset, but the 20-reading and all-reading chart tables keep their old readings. Those charts then mix values from different measurement modes. A function change should clear every chart table for meter 1.

In the reading handler, when new_fun_code differs from old_fun_code and first_time is true, the code resets avg_count and id, sets first_time to false, clears dt and drops the reading. The comment says the next reading then seeds min and max. The dt20 and dtall tables, which probably back the 20-reading and all-reading charts, are not cleared. Readings taken under the old function stay in them and are mixed with readings in the new unit. The fix is to clear dt20 and dtall in that same branch, next to dt. I will also update the comment so it lists all three tables.

The Start handler for meter 1 needs the same clearing so the two reset paths match. It also needs first_time and avg_count reset there so its statistics restart. I will check whether meters 2 and 3 have their own 20 and all-reading tables that also need clearing. A test should change the function code mid-run and check that all three tables are empty. The next reading should seed min and max and start at row id 1.